The Farming entry in the skill navigation leads nowhere: it has no page behind it, so players cannot plant or clear herb patches from the app, even though farming runs in the background. I want a Farming page like Woodcutting and Thieving. It should show the herbs the player's Farming level allows, plant or clear a patch with a click, and let the player turn compost on or off, flagging when there is no Fish Offal. Harvests should go into the inventory over time.

Today the Farming item in `MainWindowViewModel` is created without a page factory, unlike Woodcutting and Thieving. I will build the page on `SkillPageViewModel` the same way those pages are built. It gets one card per herb definition whose required level is at or below the player's Farming level, and each card plants in the patch named after its herb. I prefer thin cards that call the farming service and then re-read player state over any state of their own. The engine tick harvests and replants patches, so a card only needs to refresh from `Player.Farming.Patches` and the inventory. Its stock is the sum of its herb's loot-table items, so it always matches the inventory.

The tests need to pin the behaviour the player sees. On a fresh player there is exactly one card, sunleaf. Planting it shows the patch as growing. After ticking the game 121 seconds ahead, the inventory holds at least two `sunleaf_herb`, the card's stock equals that quantity, and farming XP is 20. The patch is still growing because it was replanted. A second test gives the player enough XP to see duskroot too. Turning compost on with no offal must show the card as starved. Planting duskroot must fail because a second patch needs an unlock. Toggling sunleaf again must clear the patch list. Both tests depend on the card refreshing after each command, so its change callback has to reach the page's `Refresh`.